The mesh animation editor's row classes have one-letter names, `DetailPanels.e` and `EditorWindows.t`. Anyone reading the key-frame code in `Gameplay` or the sequences window cannot tell what these types are. They should get descriptive names, with no change in behaviour.

In `Gameplay`, the key-frame code fetches the sequence and camera rows with `GetPropertiesPanel().GetSequenceItems()` and holds them as `List<DetailPanels.e>`. When `addMainFramePoint` is set, it casts each row to `EditorWindows.t` to reach its child rows through `e()`. Those names say nothing. `DetailPanels.e` is a sequence or camera row with include and select checkboxes, and an expand checkbox on sequence rows. `EditorWindows.t` is the generic tree-list row that holds child rows. I'll rename them `SequenceRow` and `TreeRow`. Both are project types, so a rename is cheaper than wrapping them or adding aliases. The member names like `e()`, `A()` and `F()` stay as they are here, to keep the scope small.

This is only a type rename, so every reference has to move together. That covers the sequences window's list field, `GetSequenceItems()`, the `createAsControl<...>` calls, `SelectableItemRow`'s base class, and the test that reads the rows. Anything that uses these types by reflection or by name strings still needs a look. The existing test should still pass: it checks the row count and which rows are active.